The success code 5000 appears as a bare number in nearly every "all went well" return across the camera-control classes, the setting controller and the console entry points, always as MakeDllRetCode(5000, 5000). A reader cannot tell that 5000 means "no error" without knowing the code table, and a typo in one place would silently turn a success into some other code. I want every success return to read as an obvious "no error" value, defined once on DeviceCtrl. The return values callers receive must stay exactly the same.

Every method in this class that finishes normally builds its return value with DeviceCtrl.MakeDllRetCode(5000, 5000). This covers UploadSetdata1, the reboot path after WaitForReboot, the FTP upload that ends with pFtp.Disconnect, the methods that fill strCGIParm and breboot, and the one that packs short_num into numData. The pattern recurs in the EVR readers, the setup-file save and delete routines, ExecCGIs, and the console commands. Some of those places also use the same call as the starting value of nRet or nRetCode before any work happens. The 5000 carries meaning only through convention. Nothing at the call site says it is the "no error" class and detail.

I will give that value a single name on DeviceCtrl, ERR_NO, and write MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) wherever a success code is built. ERR_NO must equal 5000. Callers compare the packed integer, for example through DeviceCtrl.IsSuccess, and the console checks the install result against MakeDllRetCode(28000, 28000). Any other value would change what IsSuccess reports and what external callers of the DLL-style codes see. I could add a helper that returns the packed success code directly. However, MakeDllRetCode is called with a class and a detail everywhere, and keeping that shape makes the swap mechanical and easy to review. A helper can come later if it turns out to be wanted.

I am deliberately limiting this to the success pair. The failure codes keep their literals for now. These include MakeDllRetCode(5007, 5002) for a failed alarm read, the 28000 install code, and the codes built inside the catch blocks. Naming them properly needs a look at the whole error table, and mixing that into this change would make it harder to see that behaviour is unchanged. The doc comments that mention (5007, block) and (5007, HTTP status) also stay as they are.

Consistency matters here. If even one MakeDllRetCode(5000, 5000) survives somewhere, the code base will mix styles and the next reader will wonder whether the two differ. I will search the whole solution for the literal call, including files outside the camera-control namespace such as the console and the setting controller. There may also be places that compare against 5000 directly, or extract the class or detail and test it against 5000. Those probably exist and still need a look; they should use the constant too, as long as the comparison really means "no error".

ERR_NO should be declared as a const int so it can be used anywhere the literal was, including in field initialisers and inside the console's ternary. I will also check that the name does not collide with an existing member of DeviceCtrl or a nested type, since the code already uses DeviceCtrl.HttpMethods and DeviceCtrl.StGetInfo.

A test should pin down that MakeDllRetCode(DeviceCtrl.ERR_NO, DeviceCtrl.ERR_NO) equals MakeDllRetCode(5000, 5000) and that IsSuccess returns true for it. That guards the constant's value against a later edit. A second check should call one cheap success path, such as UploadSetdata1, and confirm it still returns exactly that packed value.